The annotation toolbar's command handler no longer builds. The annotation list, its selection and the picture mode enum have had their members given new names across the project, but this handler and its state-refresh routine still call the old ones. Examples are BrushType, Copy, Delete, Group, Invalidate, FlipOrRotate, CanGroup, ObjectColor and AnnotationPictureTransforms.AdaptPicture. The handler should compile against the current names and do what it did before for every toolbar command: tool choice, colours, clipboard, z-order, grouping, flips and rotations, attach, border width and style, and picture loading. Enable and check states must also stay the same.

The handler switches on AnnCommandID and forwards each command to annotations.List or annotations.List.Selection. The state routine reads the same object back to check the current tool, set palette selections and enable Group and Ungroup. Most of these calls, though not Selection.SetAttribute, use a member name that the annotation list no longer exposes after the project-wide renaming. The same cleanup shows up in other files, where Chart.GetMessage becomes GetResourceString and IToolTipProvider gets readable method names. So this file fails to build because of the call sites alone. Its logic is not the problem.

The fix is to change each call site to the name the list, selection and enum now carry, and leave everything else alone. That means BrushType becomes AnnotationType on both the write side and the IndexOf lookup. ApplyPaletteColor becomes SetPaletteColor, and Copy, Paste, Delete, Group and Ungroup become their "ToClipboard", "FromClipboard" and "Selected" forms. ObjectColor and BorderColor become DefaultFillColor and DefaultBorderColor. The picture check compares against AnnImageMode.Original. I'm not adding a compatibility layer of old-named wrappers on the list. The rest of the project is moving to the new names, and keeping both would leave two spellings for one operation.

Some of the new names read oddly next to the comments at their call sites. Invalidate(true) and Invalidate(false) become ClearSelection(true) and ClearSelection(false). The comment around the flips says the pair repaints the old and new areas of the selection. BringToFront and SendToBack map to CopySelectionToList and CopyListToSelection. FlipOrRotate becomes ApplyFlag, and RotateAround becomes ApplyPoint. CanGroup and CanUngroup become IsMultiSelection and CanEditSelection. I still need to open the list and selection types and confirm that each new name belongs to the member the old call reached, with the same bool and int parameters, before I treat these as pure renames. If any name does not match the member the old call used, that call site has to follow whichever member actually does the old work.

The ordering and argument details have to survive. Cut still copies before it deletes, so the clipboard holds the removed objects. The palette colour still applies only when args.nNotify is 0, and cmdID == AnnCommandID.FillColor still picks fill over border. The tool index still comes straight from args.nID2 into brushTypes, and the comment limits it to 0..8. The flip calls keep their false or true with -1. The rotations keep their direction flag with Point.Empty. Border width is still args.nID2 + 1, and it is followed by the same repaint call that was Invalidate(true). The OnSelectionChanged and OnSelectionDeleted notifications and the UpdateCommandStates calls stay where they are. Lock, Detach's cast to AttachMode, and the picture SizeToFit and Refresh sequence stay unchanged apart from the names.

On the state side, a brush type that isn't in brushTypes still gives an index below 0 and checks nothing. A null brush type still gives 0 and checks the pointer command. Group is still enabled from the first predicate and Ungroup from the second, and Group still shows as checked when the selection can be ungrouped. Other callers of the old list names elsewhere in the project need the same update.

A test should pin down the following behaviour. Selecting each tool from 0 to 8 sets the list's current type, and the refresh checks the matching command. Cut leaves the removed objects on the clipboard and enables Paste. Group and Ungroup enablement tracks a multi-object selection and an existing group. Each flip and rotation transforms the selection and repaints it. A border-width pick of n gives a width of n + 1. Loading a picture in the original mode calls SizeToFit.